The transducer wrapper in NorviRio no longer builds against the current unit and transducer-type enumerations. It still refers to unit members such as DBD, DBM and DBV, and to transducer types Normal, Probe and Antenna, which the enumerations the editors now use do not define. The wrapper's supported-unit lists, its transducer-type list and its type property should all use the names that exist today: field-strength and distance units, and Primary, Secondary and Isotropic types. A type set through the wrapper must still read back as the same type. Until this is fixed, the editors that depend on the wrapper cannot compile.

Right now the wrapper builds three lists from old enum members. The first supported-unit list holds DBD and DBM, the second holds DBV, and the type list holds Normal, Probe and Antenna. The type getter returns Antenna when IsIsotropicAntenna is true. Otherwise it returns Probe if the native unit is DBD and Normal for anything else. The setter works the other way round: it writes a native unit and a direction count for each type, using three directions for Antenna and one for the rest. None of these member names exist in the current UnitsEnum or TransducerTypeEnum. UnitsEnum now has members such as Meter and a level range that starts at dBm, so the file cannot compile.

I will switch to the current names and keep the same structure. The first list becomes dBuAPerMeter and dBuVPerMeter, the second becomes Meter, and the type list becomes Primary, Secondary and Isotropic. In the native calls I replace the unit names the same way. I am not adding a mapping layer or keeping old aliases, because the enums are the single source of names the editors call on. A translation layer would only hide the mismatch.

The important point is that the getter and setter must agree. Secondary has to write NativeUnits.Meter, because that is exactly the unit the getter checks for Secondary. Primary and Isotropic both write dBuVPerMeter. Only the direction count tells them apart: Isotropic sets three directions and Primary sets one. The getter must therefore keep the IsIsotropicAntenna check ahead of the unit check. Any unit other than Meter still falls through to Primary. The comment in the getter still names DBD, DBV, Probe and Normal, so it probably needs rewording to match.

A test should set each type and read it back: Primary, Secondary and Isotropic should each return themselves. It should also check the native state after each set, meaning the unit and a direction count of 1 or 3. It should check that a table with some other unit reads as Primary. Finally, it should confirm the exact contents of the three lists. I still need to check whether other callers of these wrappers use the old names.